When pending TFS changes are uploaded to a review, the flags are backwards. The uncommitted changelist is marked non-local, and the already-committed base versions are marked local. The flags need to reflect which content is actually local, so the review shows the upload as local files.

In the TFS SCM code, the commit description built for pending changes sets commitInfo.local to false. Its comment claims the changelist is non-local and each base version is local, and the base-version CommitInfo indeed sets local = true. That is inverted. Pending changes are uncommitted workspace content, while the base versions already exist on the server. I'll swap both flags and rewrite the comment so it states the correct reasoning. Flipping just one of them would leave the changelist and its bases inconsistent.

The visible effect probably shows up in how the server names the material. In the existing UploadLocalChanges test, I'll add a check that the review summary has a single scmMaterial whose displayName is "Local files". That pins down what users see, rather than an internal flag. The existing version-string assertion should keep passing, which confirms the upload itself is unaffected.